DataFilter.CreateFromKeyValue throws when the key matches no filter class or the value deserializes to null, because it assigns Key on a null filter. Callers should get null back in both cases so they can skip unknown or empty filters instead of crashing.

Right now CreateFromKeyValue matches the key against class names, deserializes the value into the matching type, and then restores Key on the result, since Key is dropped by JsonIgnore. Its doc comment even says that an unmatched key leaves filter null and the Key assignment throws. The same failure probably happens when the JSON value itself deserializes to null, for example a literal "null". In both cases the caller gets a null-reference exception instead of a usable result.

I'll guard the Key assignment so it only runs when filter is non-null, and otherwise return null. I'll also rewrite the doc comment to state that contract. I prefer this over throwing a descriptive exception because callers can then skip unknown filters. Callers that assume a non-null result still need a look for null handling. Tests should cover three cases: an unknown key returns null, a "null" value returns null, and a valid pair returns a filter with Key set.